Two code paths in the configuration value handling build a per-configuration property value store and attach the same change handler by hand. One is the on-request lookup and the other is the path that registers a configuration with stored values. The handler updates that configuration's column and re-raises the change only when that configuration is active. The two copies are already out of step in their comments and would drift further with any edit. I want one shared place for wiring and registering a store, so both paths behave identically and future changes land once.

Right now the lookup method, when it finds no entry in configurationValues, creates a PropertyValueStore with fill: false. It subscribes a delegate to PropertyChanged that calls propertyBindings.SetColumnName for that configuration. If activeConfiguration is that same configuration, the delegate also raises PropertyChanged on this object. Then it stores the result in the dictionary. Further down, the code that adds a configuration takes either the supplied values or a freshly built empty store. It attaches an identical delegate, writes the store into configurationValues, and then calls propertyBindings.AddColumn. The two delegates match in logic, but only the first carries the explanatory comment. That is exactly the kind of duplication that diverges quietly.

I'll pull the subscribe-and-store step into one private helper that takes the configuration and the store. Both sites will call it. Each caller still decides where the store comes from: the lookup always builds one, and the add path uses `values ??` a new empty one. Construction stays outside the helper, because the add path may be handed an existing store. I'm not folding the AddColumn call in either. Only the add path needs it, and moving it would change what the lookup does.

The closure has to keep capturing the specific configuration passed in, not a shared variable, so each store updates its own column. It also has to compare against activeConfiguration at event time, not at subscription time. A parameter of the helper gives the first naturally, and reading the activeConfiguration field inside the delegate gives the second. One thing still needs a look: whether anything can register a store twice for the same configuration. That would double-subscribe, and it was already possible before this change.

Tests should pin a few behaviours. A change on a non-active configuration's store updates its column name without raising on the provider. A change on the active one does both. Stores from both the lookup path and the add path behave the same way.